The trampoline's cooldown between pushes runs on the wall clock. It keeps running while the stage is paused, and it ignores any change to game time. After pausing, or under a scaled or driven clock such as a test host, the trampoline can fire again too early. The delay should follow game time, so that the wait between jumps is predictable and testable.

Today BaseTrampolineObject keeps lastJumpTime as a DateTime. It is initialised to DateTime.Now when the field is initialised. canJump compares DateTime.Now minus that value against interval, which is the larger of the animation length and delayBetweenForceInSeconds. Because of this, the cooldown measures real elapsed time. A pause lets the interval run out in the background, and a harness that steps game time can't control when the trampoline re-arms. I want to switch to Time.time as a float. Time.time is probably safer to read inside Awake than in a field initialiser, so I move the "starts at creation" setup there. That keeps the documented rule that the first jump still waits one full interval after the object is created.

The comparison keeps its >= so the edge stays inclusive. The reset after a successful jump also uses Time.time. A test should touch the trampoline and check the upward push. Then it should touch again inside the interval and see no push. Finally it should wait past the interval and see the push return.